The marriage-ring strengthening test jumps straight into the strengthen screen by opening a UI guide with a hard-coded guide ID. That never checks how a player really gets there. The test should reach `MarryRingStrengthView` through the normal UI path: from the goods view, select the ring slot, then press strengthen. It should also leave no views open afterwards.

Right now the test feeds in server messages for the ring and wheel, calls `UIGuideConst.openByUIGuideID(227)`, runs one frame, and then asserts on `MarryRingStrengthView`. That guide ID skips the goods bag and the ring detail view completely. So if the slot button or the `btn_streng` handler breaks, the test still passes. I'd rather open a more general guide, probably ID 1, to bring up `GoodsView`. Then I click the equipment slot at "EquipList/Background/left/13" to open `MarryRingView`, and click "btn_streng" there. Each step gets a `Player.Run` so the views can finish instantiating before I look them up with `transform.Find`. The slot index 13 probably matches the ring position set up by `Ring(2, 13)`, though I should confirm that.

Opening the parent views means I also have to close them. After closing the strength view, I close `MarryRingView` and `GoodsView` in that order, before deleting equip 20, so later tests start from a clean UI. The existing assertions on the "times" text (27, then 26) and on panel1 stay as they are.